Two write handlers in the drive module panel go wrong when the user types a bad value. One writes the module ID and the other writes the left/right sensor difference. If the text is not a valid number in range, the conversion throws after the panel has already marked itself busy. From then on every command reports that a previous command is still running, until the app restarts. I want invalid input in these two boxes to leave the panel usable.

Both handlers first check checkProcess and show the busy message if it is set. Then they set checkProcess to true and, only after that, convert the text box contents. The module ID handler passes txtModuleID.Text to Convert.ToUInt16. The LR difference handler copies txtLRDiff.Text into txtWriteLRDiff and passes it to Convert.ToInt16 before casting to ushort. Non-numeric text, or a number outside the type's range, throws at that point. The flag is never cleared on that path, so the panel stays busy for good. The existing comment in the module ID handler even describes this.

The fix is to parse first, with UInt16.TryParse and Int16.TryParse, and return early on failure before checkProcess is set. The parsed value then goes straight into WriteSdoWord. The other option would be a try/finally or catch around the whole sequence to reset the flag. That would mix input validation with the Delay-and-send flow, and it risks clearing the flag while a later step still expects it to be held. Validating up front keeps the busy flag meaning only "a command is in flight." In the LR handler I parse txtLRDiff.Text, which is the same text copied into txtWriteLRDiff, so the value sent does not change. The (ushort) cast still keeps the bit pattern, so -1 goes out as 0xFFFF. I also update both comments to match. Failure is silent for now, and a message box could follow later.

A test should show that empty, alphabetic and out-of-range text (for example 65536 for the ID, or 32768 for the difference) leaves checkProcess false and sends nothing. It should also confirm that -1 in the difference box still writes 0xFFFF.